The splitter painting code is hard to follow because the brushes it uses are named brush1 through brush4. The only clue to what they paint is a trailing comment listing RGB triples. Someone reading or adjusting the grip dots has to keep looking back to see which brush is the dark outline, which is the mid-tone pixel and which is the highlight. I want each brush to have a name that says its role, so the drawing code reads on its own. The splitter and its grip dots must still look exactly as they do today.

The paint routine does two things. First it fills the splitter rectangle with a LinearGradientBrush that runs vertically, at 90 degrees, from Colors.SPLITTER_NORMAL_LIGHT to Colors.SPLITTER_NORMAL_DARK. Then it draws a row of small grip dots around a central point. Each dot is three FillRectangle calls, always in the same order. A 2×2 block in RGB 40,50,71 is the shadow. A 2×2 block offset by one pixel right and one down is in 249,249,251, the highlight. A single pixel at that same offset is in 97,116,152. The same three-call pattern repeats for the central dot, in a loop of five steps at 5-pixel spacing towards positive x, and in a mirrored loop of five towards negative x.

The problem is only in the names. brush1 to brush4 carry no meaning, and brush3 and brush4 are used in the opposite order from how they are declared. That makes the triplets easy to misread. The comment on the first SolidBrush line lists the colours but does not link them to roles. I will name the gradient splitterBrush and the solid brushes darkBrush, midBrush and lightBrush, after the colour each one paints. I prefer these to names tied to the visual effect, such as shadow or highlight. Colour-based names stay accurate even if someone later moves the offsets around. I will leave the RGB comment in place, because it still records the exact values.

This is a local rename inside one method, so no other file should be affected. What I do need to check is that every use in the central dot and in both loops gets the new name, and that the new names do not clash with any other locals in the method. I will keep each call's coordinates, sizes and order exactly as they are. The draw order matters: the mid-tone pixel has to land on top of the highlight block. Swapping midBrush and lightBrush in any call would change the pixels but still compile, so that is the main risk.

The brushes are not disposed, and the MouseMove handler is attached inside this paint path. Both are separate concerns worth their own look, and I am not touching them here, so this stays a pure readability change.

Compiling cleanly is not enough to verify this. A useful check renders the control before and after the rename and compares the splitter area pixel by pixel. That pins down the gradient and every grip dot, including the offset single pixel in the centre dot and in both loops, so any accidental brush swap would show up.